The hot banner's auto-advance timer misbehaves. Each successful load, reactivation or refresh starts another timer without ending the one already running, so the banner can jump more than once per interval. Disabling only the banner component does not stop advancing, and starting a drag also kills a banner load that is still in progress. What's wanted is exactly one auto-advance timer at a time. It should stop when the component is disabled and while the user drags, with any running load left to finish. It should resume after the drag with the longer pause.

Today every path that starts auto-advance passes a fresh enumerator: StartCoroutine(AutoMove(3)) after a successful load, in OnEnable and in the interface method when _data.Count > 1, and AutoMove(5) in OnEndDrag. Nothing stops an earlier instance, so timers stack up. OnDisable calls StopCoroutine(AutoMove(3)), and that new enumerator matches no running coroutine. It only appears to work because Unity ends coroutines when the GameObject is deactivated, not when just this component is disabled. OnBeginDrag uses StopAllCoroutines, which stops the timer but also cancels any load coroutine running on this behaviour.

I want a handle that names the timer. The least intrusive option is to start and stop it by name: StopCoroutine("AutoMove") before each StartCoroutine("AutoMove", seconds). That way restarting is idempotent, OnDisable really stops it, and OnBeginDrag can stop only the timer and leave the load alone. Keeping a stored Coroutine field would also work, but it adds state to null-check on every path. The string form covers every start site uniformly. One caveat is that the argument is passed as an object, so I pass 3f and 5f. AutoMove's parameter type still needs a look so the boxed value binds correctly.

OnEnable can start without stopping first, because OnDisable has just stopped the timer by name. Name-based stopping only affects coroutines started by name on this component, so every start site has to switch to the string form, or some would slip past the stop. Tests should pin down four things. Repeated loads or refreshes leave a single advance per interval. Disabling only the component halts advancing. A drag during a load still lets the load finish. Ending a drag gives one timer with the 5-second pause.